Across the forms, the trace calls to Log.Write pass a bare 0 as the level: the scheduling form's appointment handlers (edit, move, delete, add), PresenceControlForm, the project forms and the homepage AdvertisingForm. Nobody reading these calls can tell what 0 means without opening the logging code, and if the level scheme ever changes, every literal has to be hunted down by hand. The task is for these method-entry trace calls to state their level by name. The logging behaviour should stay the same, and it should be obvious at each call site that these are debug-level traces.

Every handler in this part of WorkingHoursSchedulingForm opens with a Log.Write call that records the method name with a level argument of 0. This happens in EditScheduleRequest, both MoveAppointments overloads, DeleteAppointments, AddAppointment, EditSelectedAppointment and DeleteActivitiesOrAppointments. The number is a magic value. The only explanation I can find is a comment in ProjectForm.InitializeLabels saying it writes "with level 0", and that comment does not say what level 0 means. These calls are plainly entry-point traces. They belong at the debug level, and the name should say so.

The logging class already exposes a named level, Log.DEBUG, so I use it rather than introduce a local constant in each form. A per-form constant would spread the same definition across many files and could drift from the logger's own scheme. I still need to confirm that Log.DEBUG is equal to 0. If it is, nothing changes at runtime. If it differs, these traces move to a different level, and that needs a conscious decision rather than a silent change.

The same replacement has to be made wherever this pattern appears in the other forms. In the scheduling partials that covers FormatList, CreateSummaryTable, FormatShifts, InsertNewEmployeeScheduling, SetWarnings, both AddEmployee methods and the toolbar and month-view handlers. It also covers PresenceControlForm, DuplicateProjectForm, ProjectForm, ProjectEmployeeStruct and AdvertisingForm. Some of those files call integradbaccess.util.Log.Write with the full namespace instead of a using directive. In those I write integradbaccess.util.Log.DEBUG in the same fully qualified form, so I don't add imports that might clash with another Log type. A few calls build their message by concatenating a date or a tool caption. Only the second argument changes there, and the message text stays exactly as it is. The ProjectForm comment that mentions "level 0" will then be slightly stale, and I should check whether it ought to name the debug level.

There is little logic to test. The check that matters is that each rewritten call logs at the same level it did before, which comes down to Log.DEBUG evaluating to 0. A small assertion on that constant, or on the level that Log.Write records for one of these handlers, fixes the equivalence in place. A search for Log.Write calls that still end in ", 0)" then shows whether any call sites were missed.